After the daily, alliance and VIP quest lists are fetched, their next-refresh times never move forward. Once the first refresh time passes, the client keeps treating the quests as stale, and the countdown stays wrong. Each refresh time should advance by six hours when it has elapsed, so quests refresh on schedule.

In the handlers that receive the daily, alliance and VIP quest arrays, the code calls AddHours(6) on dateForDailyQuestsRefresh, dateForAllianceQuestsRefresh and dateForVipQuestsRefresh. It throws the result away. DateTime is an immutable value type, so AddHours returns a new value and the field stays unchanged. The refresh deadline therefore stays fixed. Any check that compares it with the current time probably keeps deciding a refresh is due.

I'll assign the result back to each field. I also don't want every response to push the deadline forward, because a manual reload or a repeat request before expiry would keep adding six hours. So I'll advance only when the stored time is at or before DateTime.UtcNow. I'm using UtcNow on the assumption that these fields hold UTC values. I still need to check where they are first set to confirm that.

One edge case remains. If the client was offline for more than six hours, a single step can still leave the deadline in the past. That would cause one more refresh on the next check. A test should pin down three things: an expired deadline moves forward by exactly six hours, a future deadline stays the same after a response, and all three quest types behave the same way.